The time-recording module no longer builds against the current Quatero base library. The message-box calls on the main form, which warn about adding a worker to group 0 and about a missing reports path, use a style name the library no longer offers. The form should compile again and still show those warnings with a single OK button. Leftover members that only block the build should go.

The group handler and the export path check in frmMain both call EvrovanMsgBox.Show with EvrovanMsgBoxStyle.OkOnly. The project now builds against the renamed library members. That is visible elsewhere in the same move: VorgabeBaumConfigFile.Standard becomes VorgabeBaumConfigStandard, and ZeitErf now imports Quatero.Basis.Datenbank.SqlConnect in place of MZeitConnect.SqlConnector. The OK-only style is now called ButtonOKOnly. I will switch both calls in this file to that name and keep the German texts unchanged. I will not wrap the old name in a local alias, because callers should use the library's own enum. The same rename is needed in the project-list duplicate check in another frmMain file. Any remaining OkOnly uses across the project still need a search.

frmMain also declares SqlReMonteur, SqlReGruppe and m_mousedown as private properties. I am dropping them here. Because frmMain is split across partial files, each one has to be either unused or declared again in another part. Otherwise the drag handling that the nearby comment describes would stop compiling. I will check each name before removing it. A test only needs to confirm that the project builds. After that, adding a worker to group 0 and pointing EZPfad at a missing path should each still show the same message with a single OK button.